The networking transport code is full of casts that do nothing: values that are already `long` are cast to `long`, `int` values to `int`, a constant is forced through an `unchecked` byte cast, and the communication thread is re-cast to the type it already has. The casts add noise to code that is already dense with byte offsets and masks. They also make it harder to see where a cast really changes a value. I'd like these needless casts gone. Behaviour must stay exactly the same: the same bytes on the wire, the same decoded values and the same dispatch of packet types.

The transport class reads and writes packets by hand. `decode` builds a `long` from big-endian bytes and sign-extends it when `signed` is set and `size < 8`. Callers such as the ping handlers and the sync-timestamp checks then cast its result to `long` again. Inside `decode`, the byte-assembly and sign-extension expressions are wrapped in `(long)` although every operand is already `long`. The test `((long)value & ...)` casts a `long` local to `long`. Elsewhere `currentTimeMillis()` is cast to `long`, `packetSize - 8` is computed on an `int` and cast to `int`, and the message counter is cast to `int` before `writeShort`. In another file, `transport.comThread` is cast `as java.lang.Thread` before `notify()`. None of these casts changes a value. They only make the reader check each one.

My plan is to drop only the casts that are identities or widenings the compiler already performs. I will leave the casts that matter in place. The `(long)` on `array[offset++]` has to stay, because the shift by `i * 8` goes up to 56 bits and must happen in 64-bit arithmetic. The `((long)1)` and `((long)0xFF)` literals stay for the same reason. I won't restructure `decode`, because rewriting it is a behaviour risk with no gain.

Two spots need care. First, the packet-type switch masks `buffer[offset + 7]` with `(byte)0xF0`. In C# both operands promote to `int` before `&`, so masking with the `int` literal `0xF0` gives the same result and still matches the `case 0x00`, `0x10` and other labels, assuming `buffer` is `byte[]`. Second, `packet[11] = unchecked((byte)0xA0)` can become a plain `0xA0`, because a constant of 160 fits in a byte and converts implicitly. That only compiles if `packet` is a `byte[]`, which it probably is; the compiler will tell me if not. For `writeShort(message.getMessageCounter())` I need the counter's return type to convert implicitly to the parameter type. If `getMessageCounter` returns something wider than `int`, the cast was a real narrowing and has to stay. I'll check that signature before removing it. Likewise, `comThread` must already be declared as `java.lang.Thread` (or a subtype) for the cast in the other file to be redundant.

The `isServer == true` and `isServer == false` comparisons are also stylistic clutter. They are out of scope here, though; I'm limiting this to casts so the change stays easy to verify.

A test should pin down that behaviour is unchanged. `decode` must return the same values for signed and unsigned inputs of sizes 1 through 8, including negative values that need sign extension, such as a 2-byte `0xFF 0xFE` decoding to -2 when signed. A packet whose byte 7 has a high nibble of 0x00 or 0x10 must still route to `gotPing` or `gotPingAck` even when the low nibble is non-zero. The service packet built with byte 11 must still carry 0xA0. A full build with no new warnings confirms that the implicit conversions are accepted.